When the garage opens right after a finished level, it moves to the next car with its own copy of the wrap-around rule, separate from the one used when the player scrolls to the next car. The two can drift apart. Arriving from a level should step to the next car exactly as scrolling forward does.

Right now the garage branch increments _carIndex and resets it to 0 when it passes cars.Count - 1. It then switches from lavelsView to carView, clears GameTools.garage, and falls through to the unconditional ShowSelectedCar. ScrollCars already does the forward step and wrap for the scroll buttons, and it probably ends by showing the car. So the manual copy adds nothing, and any later change to scrolling, such as extra UI refresh, would silently skip this path.

I'll call ScrollCars(1) from the garage branch instead, after the views are swapped and the flag is cleared so it runs against the visible car view. ShowSelectedCar moves into an else so the car isn't shown twice. I still need to confirm ScrollCars really calls ShowSelectedCar; if it doesn't, this path would stop showing the car. Tests should cover: returning from the last car wraps to the first, a locked next car is shown but not saved, and a normal garage entry shows the saved car exactly once.